The test-action methods in this user program (TestAction_1 through TestAction_8) fill the pass and fail site lists in a roundabout way. Each one turns a literal int array into a list before handing it to AddRange, and the file pulls in System.Linq only to make that possible. The extra allocation and the unneeded dependency make these small, often-copied templates harder to read than they need to be. I want the same site lists to be produced with plain, direct code, and I want the behaviour to stay exactly the same for every action.

Each TestAction method receives passSites and failSites as List<int>. It appends fixed site indices to them by building an int array, calling ToList() on it, and passing that new list to AddRange. AddRange accepts any IEnumerable<int>, and an int[] already is one. The ToList() call therefore only allocates a throwaway list and copies the elements. As far as I can tell, nothing else in this file relies on System.Linq, so the using directive exists only for these calls. I still need to confirm that by compiling once the directive is gone.

The fix is to pass the array directly to AddRange and delete the using System.Linq line. I considered a collection initializer or a params-style helper. Either one would change the shape of the methods, and these methods read like templates that users edit by hand. Keeping the array literal means the site numbers stay in the same place and the same form, so anyone copying a method sees familiar code. I keep TestAction_4's empty array, and its comment that failSites is left unchanged, as it is. Adding an empty int[] is still a no-op, so the comment stays accurate. TestAction_3 keeps adding only passing sites, which matches its summary.

The edge case to check is ordering and duplicates. AddRange on an array appends the elements in array order, just as it did with the intermediate list, so callers see the same sequence. The methods ignore context and do nothing else, so there are no other side effects to keep. The same tidy-up is probably happening in the neighbouring instrument-driver files: inlining temporaries before a return, dropping a cmd variable in favour of passing the literal to SendCmd, and replacing checked increments. Those changes are separate and don't affect this file.

A test should call each TestAction with empty lists and assert the exact contents afterward. TestAction_1 should give passSites 0–3 and failSites 4–7. TestAction_4 should leave failSites empty. TestAction_3 should leave failSites untouched. A second case should start from non-empty lists to check that the methods append rather than replace. Finally, building the project without System.Linq in this file confirms that no remaining code needed it.